Sets picked in the backup selector are not backed up when I start a run from the main window. I open Paths, tick a set such as the Avaya IP Agent folder, give a destination root, press Apply and then Done. The main window keeps working from the path list it had before the selector opened, so the new set is missing from the run until the program is restarted. Closing the selector should leave the main window using the pairs saved in it, so the next Start backs up what was just chosen. A source that is already stored should still not be added twice.

The Paths menu handler creates a frmBackupSelector, passes it appReg and appRegPath, calls Show and then GetRegPaths. A comment there even says Show returns at once, so the reload sees the registry as it was before any edits in the dialog. So GetRegPaths runs while the selector is still open. It reads the old pairs, and nothing later brings in what Apply writes. A backup started after Done uses the stale list.

The simplest fix is to open the selector with ShowDialog. Then GetRegPaths runs only after the user closes it, and it picks up the new SourcePath, DestPath and PathType values. I could have the dialog raise an event or call back into the main form on Apply or Done. That would add a link between the two forms that the registry already provides. A modal dialog also stops the user from starting a backup while the selection is half edited, which suits how the selector is meant to be used. I should still check that nothing in frmBackupSelector assumes it is modeless, for example an owner handling or a Close path that would leave ShowDialog hanging.

The current test needs rewriting because it opens the selector and then drives it from the same call. With a modal dialog, Click on pathsToolStripMenuItem does not return until the dialog closes. So I drive the dialog from a WinForms Timer. It finds the open frmBackupSelector, ticks the boxes, sets tb_destinationroot, clicks bt_apply, reads the registry, then clicks bt_done to close it. I read the registry values inside the tick, before Done, so the assertions cover exactly what Apply stored.

To make the sources concrete and free of the real user profile, I point XDG_CONFIG_HOME at a folder under the test root. This probably makes ApplicationData resolve there. I restore the old value in a finally block. The test writes a file into the Avaya IP Agent folder. It stores one unrelated pair and one pair whose source is already the Supervisor folder, then checks both IP and CMS. The expected result has three parts. The stored CMS destination stays put. The IP set is appended after the existing pairs with the destination root plus "\AvayaIP" and type AvayaIP. There is no second new source, so CMS is not duplicated. The Supervisor path uses backslashes, like the paths the selector builds, so the skip only holds if stored sources are compared as the same string.

The key assertion comes after the dialog closes. Pressing bt_start on the main window and waiting for it to finish should copy ip.txt to backup/AvayaIP. That only works if GetRegPaths ran after the dialog's edits. This is the behaviour the user actually cares about, and it would fail with the old modeless Show.